Error responses from our controllers label the same kind of failure with different `ExceptionsType` values depending on which controller throws. Examples are `Codificata`, `RSA_ERROR`, `DB`, `Odbc` and `Generica`. Clients can't tell failures apart reliably. Every controller should report application, ODBC and generic failures with one consistent type each.

In this controller's catch blocks, an `RsaException` is wrapped in an `RsaResponse` typed `ExceptionsType.Codificata`. An `OdbcException` becomes `ExceptionsType.DataBase`, carrying the first error's `NativeError` or 0. Anything else becomes `ExceptionsType.Generica` with code 0. Other controllers catch the same three cases but pick different members: `RsaDxcException`, `RSA_ERROR`, `Custom`, `DB`, `RSA` for application errors, and `OdbcException`, `Database`, `OleDB`, `ODBC` for ODBC. Some of these are plainly wrong; one registry controller tags an `RsaException` as `Odbc`. So the type a client sees depends on which endpoint failed, not on what went wrong.

I'll settle on three members, `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`, and map each catch block by the exception it handles rather than keeping whatever name it had. I'll leave the error code, message and stack trace arguments as they are. The enum itself and any client that switches on the old names probably need updating too, and I still need to check that. A test should throw each exception kind and check that the response type is the same across controllers.